The settings page no longer builds. The calculator library now names its short-time format values MmSs and HhMm rather than MinutesAndSeconds and HoursAndMinutes, and the page also imports a styles namespace that it doesn't use. The page should compile again and still offer the "MM:SS" and "HH:MM" options in the short time format picker.

Today the settings page fills ShortTimeFormatPicker by switching over the values of Calculator.TimeShortFormatType. The cases are MinutesAndSeconds and HoursAndMinutes, which map to the labels "MM:SS" and "HH:MM". The enum members are now called MmSs and HhMm, so those case labels no longer resolve. The page also has a using for Timely.Forms.Resources.Styles that it doesn't need, so I'll drop it. I could wrap the new names in aliases or keep an extra mapping layer, but that adds indirection for no gain. Renaming the two cases keeps the switch as it is, and the display strings stay exactly the same.

The picker still adds items in enum order, so the index-to-value mapping doesn't change. Any other switch or comparison on these members elsewhere in the project probably needs the same rename, and I still need to check for those. It's worth a test that the picker ends up with the two labels in the expected order.